The integration service builds its database configuration from the RenlazaConn connection string, but it reads the provider name from a different entry, Arandaconn. The provider and the Oracle schema check should come from RenlazaConn too. Then a deployment that configures only RenlazaConn gets the right provider and schema.

Right now the constructor fills DBConfig.ConnectionString from ConfigurationManager.ConnectionStrings["RenlazaConn"]. It takes Provider from ["Arandaconn"].ProviderName, and it decides whether to replace the "dbo" schema by checking ["Arandaconn"].ProviderName against "Oracle.ManagedDataAccess.Client". So the provider can disagree with the connection string it is paired with. If an Oracle RenlazaConn sits beside a differently configured Arandaconn, the schema stays "dbo" and Connections.GetSchemaConnection is never called. If Arandaconn is missing entirely, the indexer probably returns null and the constructor throws. The fix is to read the provider from the same RenlazaConn entry in both places.

I could cache the ConnectionStringSettings once, but I'd rather keep the same shape as the sibling services, which also read Arandaconn and switch to RenlazaConn, including the Connection class that sets this.configuration. Other Arandaconn references elsewhere in the project still need a look. A test should pin down two cases. With only RenlazaConn configured as Oracle managed, Provider matches it and Schema comes from GetSchemaConnection. With a non-Oracle RenlazaConn, Schema stays "dbo".